The first-run tutorial in the school scene cannot be played through. On a new save the TutorialManager sets up the walls and brings the counselor, but his opening talk waits for the joystick, and before the tutorial is finished no HUD is built and the player is never freed. The tutorial therefore stops at its first step. A new player should be able to go through the talk, walk to the classroom mark, turn the view and dismiss the HP and violence-point overlay. That finish should be saved, so a restart shows the tutorial as done and main progress set to 1.

UIPlaying.UINormalInit builds the common HUD only when gameData.IsTutorial is true. In every other case it returns at once. On a new save that flag is false, so the arrow, minimap and joystick are never set up. Nothing else in the flow I can find calls Player.SetActive. The TutorialManager's first talk waits for the joystick, so the tutorial stays at ShowTalk. The current test, FirstRunSetsUpTheTutorialAndWaitsForTheHud, records that stall: the counselor is a Teacher near x = -45, Tutorial0(Clone) exists, the joystick is inactive, and the step is ShowTalk; after a restart it also checks that the first login was saved and the tutorial is not done.

The cause is the early return in UINormalInit. I don't want to build the full HUD before the tutorial ends, because the tutorial steps bring in the arrow and minimap themselves, and doing it up front would clash with that. The smaller fix is to call Player.Instance.SetActive() in the not-yet-tutorial branch before returning. That probably makes the joystick appear and frees the player, which is the signal the first talk waits for. The doc comment on UINormalInit also needs rewording so it describes this first-run behaviour and no longer says these modes get no joystick.

The test harness needs some wiring so the later steps can actually run. TutorialMenu.black needs a UIButton whose onClick is bound to TutorialMenu.BlackAction, otherwise clicking the overlay does nothing. The View object needs a MyViewCtl so that drag messages turn the camera. In the test, ClassroomPos has to be a real mark rather than an empty child. I'll place it at (-49.14, 0, 18), a little left of the counselor, and give it a ClassroomPoint and a trigger BoxCollider so walking into it advances the step.

The test should then drive the whole tutorial with bounded loops, so a regression makes it fail instead of hang. First it clicks TalkMenu.bg up to 20 times until the joystick becomes active. Next it presses the joystick at a point 200 pixels left of screen centre and plays in 0.1 s ticks, at most 60 of them, while the step is still ShowClassroomPoint. After that it sends ten 40-pixel drags to View, one per 1/30 s frame, and plays a further 1.5 s. Last, it clicks the black overlay twice, once each for the HP and the violence-point panels. The edge cases that matter are the walk direction reaching the trigger within the tick budget and the drag total being enough to satisfy the view step. If either fails, the loops simply run out.

What the test must pin down is that the ending persists. After Restart(), gameData.IsTutorial must be true and gameData.MainNum must be 1. That shows the tutorial's end is saved and won't replay. I'll rename the test to FirstRunTutorialRunsToItsEnd and update its comment to describe the full run instead of the stall.